The scene dump that lists every transform with its position, scale and graphic colours builds its numbers in two ways. Most values go through the shared invariant-culture formatting helper, but the position and colour strings call string.Format with CultureInfo.InvariantCulture by hand. The output is the same either way, but the dump should format all of its numbers through one path so it stays consistent and is easier to read and maintain.

The dump loop walks every Transform from FindObjectsOfType. For each one it adds the name and a position formatted as " ({0:0.##}, {1:0.##})". It adds a scale string, leaving it out when that string equals " scale (1, 1, 1)". For each graphic it adds the text or type name, a colour tuple, and, when it has a material, a fill read from that material. The scale and fill already use the local Format helper. The position and colour are the only places that still spell out string.Format(CultureInfo.InvariantCulture, ...). I assume Format wraps exactly that call, since the scale comparison against " scale (1, 1, 1)" only works if it formats in the invariant culture. I should check its signature takes a format string plus params arguments, so the two-argument and four-argument calls fit.

The change swaps those two calls for Format and keeps the format strings the same. The output text should not change. Once they are gone, I should check whether CultureInfo is still used anywhere else in the file before touching the System.Globalization using. A test worth having runs the dump on a machine set to a comma-decimal culture. It should then assert that positions and colours still print with dots, and that an unscaled transform gets no scale suffix.